The default line colour loses its spot-colour information. When the edge colour is saved as the default and later read back, the spot type comes back wrong: it is shifted by one, and a plain colour can be read as a spot colour. Selecting a shape, or restoring the defaults, can also store the previous spot information with the new colour. The saved default should keep the colour, spot flag, spot type and name exactly as they were chosen.

The save path builds a SolidColor from EdgeColor, SpotEdgeColorType and SpotEdgeColorName and passes it to SetDefaultLineColor. A comment there says the type is stored zero-based, unlike the one-based form SetSpotColorInfo reads. That mismatch is the main bug. When the default is reloaded through GetDefaultLineColor and SetSpotColorInfo, the type moves by one. A non-spot colour is also saved with its toolbar type rather than with a marker that means "no spot". I will store the one-based form: SpotEdgeColorType + 1 when IsSpotEdgeColor is true, and 0 otherwise. Changing the reader instead would break values that are already saved.

The second cause is ordering. In both the shape-selection path and the default-restore path, EdgeColor is assigned before SetSpotColorInfo runs. Setting EdgeColor probably triggers the save block, so it would write the new colour with the old spot fields. I need to confirm which setter or handler reaches that block. I will call SetSpotColorInfo first in both paths. When edgetype is false, EdgeColor is not reassigned, but the spot info still comes from the default, and the comment should say so.

Tests should cover a round trip of a spot colour and of a plain colour through save and reload. They should also check that the saved default after selecting a shape carries that shape's spot information, not the previous one.